On the Arena King card-configuration screen, nothing tells the player that a card in their loop has no skill set yet. The set-skill button should glow when the selected card has no skill, so players notice the gap before competing.

Today the test opens the game, logs in, goes to the compete screen and the arena hall's group view, and then goes straight into setting a skill. It never looks at the configure-card screen in between. The screen itself gives no sign that the middle card of the loop, Ash Imp, has no skill, so a player can go into a match with an empty slot. The wanted cue is an active glow effect on the set-skill button. It probably lives under btn_set_skill as an fx_rectBtn_active child, matching how other buttons show an active state. The game code that turns the effect on from the card's skill state still needs a look and is part of the other changes.

In the test, I fold a "show" into the navigation send and assert that the glow's path appears in the output before the set-skill flow starts. The Slash I label assertion and the gem-prompt assertion that follow stay as they are.

A natural follow-up is to assert that the glow goes away once a skill is set. That depends on how the refresh flow ends, so I leave it out for now.